The CRFSourceSelfTest sources carry a pile of stale using directives that pull in namespaces nothing refers to any more, such as the SS interfaces, measurements, exceptions and ComponentModel.Common. Please prune them so each file imports only what it uses. That makes real dependencies visible and cuts needless coupling to other assemblies.

This file imports Agilent.Etms.MeasurementDrivers.SS.Interfaces, Agilent.CalTest.Modules.CRFSourceCalibration.Measurements, Agilent.CalTest.ModuleCommon.Exceptions and Agilent.TMDeveloper.ComponentModel.Common, and as far as I can tell none of its types resolve through them. They are probably leftovers from code that moved or was deleted. The sibling operation and utility files in the self-test module have the same kind of clutter, so I am cleaning them together rather than one at a time.

I only drop directives and leave the code alone. The other namespaces here, such as CRFSourceCalibration, MeasurementDrivers.Interfaces, MfgUtils, TMDeveloper.ComponentModel, TMFramework.ComponentModel and SAFaultDetectives.TestLib, stay. The risk is an extension method or an attribute that resolves only through a dropped namespace and compiles with no visible reference to it. That still needs a look, and the build is the real check. There is nothing new for a unit test to cover. What matters is that the project compiles with no new errors and the existing self-test tests still pass. Project references to the dropped assemblies may become removable afterwards, but that is separate work.